The console dump of the UI tree lists each active Text's content and each active Image's sprite, but it gives no sign of fades or scale animations. Half-faded or shrunken elements look the same as fully visible ones. The dump should also show when a graphic is partly transparent and when a transform's scale is not one.

Right now `Show` walks a transform's components. For each active, enabled `Text` it prints the name and the text with newlines escaped. For each active `Image` it prints the sprite name, or "none" when there is no sprite. Then it recurses into the children. Nothing reports `color.a` or `localScale`, so a dump taken partway through a fade or a pop-in animation hides that state. I'll add a small helper that takes a `Graphic`, since `Text` and `Image` both derive from it. The helper appends an alpha suffix only when alpha is below 1, which keeps the usual output unchanged. I'll format with `CultureInfo.InvariantCulture` and two decimals so the output is stable across locales; I should check that `System.Globalization` is imported.

For scale, I'll print one extra line per transform whose `localScale` differs from `Vector3.one`. I'll print it once, before recursing, and not per component. Unity's vector equality is approximate, so tiny float noise is probably ignored. A test should cover four things: a fully opaque text gets no suffix, a text at alpha 0.5 gets "(alpha 0.50)", an image gets the same treatment, and a scaled transform prints its scale line exactly once.